The Office interop helper can hang in two ways. Activating an embedded OLE object retries forever on any error, not just "Excel is busy". The loop that closes extra Excel workbooks can spin forever when a later pass closes nothing. Both should stop instead of hanging.

The `DoVerb` call sits in a retry loop. It clears `bTryAgain` only on success, and a bare `catch` sleeps 10 ms and tries again. Any exception therefore keeps the loop going: a bad verb, a released object or a real server fault. Only the transient COM busy codes deserve a retry. Those are RPC_E_CALL_REJECTED (0x80010001) and RPC_E_SERVERCALL_RETRYLATER (0x8001010A). I'll narrow the catch to a `COMException` with an exception filter on `HResult`, so every other error surfaces to the caller. I prefer a filter to catching and rethrowing because the stack stays intact. Callers that relied on the swallowing probably need a look.

In the workbook loop, `iWorkbookCount` is taken once before the `while`. Its own comment says it is compared with the count from before the first pass. Once any pass closes a workbook, the stale value never matches again. A later pass that closes nothing, for example when every remaining workbook has unsaved changes, then repeats forever. Taking the count at the top of each pass fixes this. Tests should cover a non-busy COM error escaping, a busy HRESULT being retried, and the loop ending when a second pass closes nothing.